The alliance members popup still checks join and leave responses against the old status enums, with values like JoinAllianceResponseStatus.OK and LeaveAllianceReponseStatus.OK. The response types have been moved to a shared set of status enums. The popup needs to follow so it compiles and still refreshes the alliance panel after a successful join or leave.

Right now OnJoinAllianceResponded compares resp.respStatus to JoinAllianceResponseStatus.OK. OnLeaveAllianceResponded compares resp.status to LeaveAllianceReponseStatus.OK. Only on success do they call UpdateAlliancePanel when it is set. The response statuses are being unified across the client: the lobby code moves to JoinLobbyRespStatus.NoError, and the battle rejoin now checks GetBattleRespStatus.BattleStarted. That suggests the old per-response enums are going away. For join, the success value becomes JoinAllianceRespStatus.NoError. Leave is less obvious. Its status is typed as EditAllianceMemberRespStatus, probably because leaving is handled as a member edit, so its success value is EditAllianceMemberRespStatus.NoError.

I only swap the constants in the two comparisons. The field names stay as they are: respStatus for join and status for leave. I should confirm that RespLeaveAlliance.status is really declared as EditAllianceMemberRespStatus. Otherwise the comparison won't compile, since C# does not allow == between values of different enum types. A test should check that only the NoError value triggers UpdateAlliancePanel, and that every error status leaves the panel alone.